The gift countdown in GiftButton keeps ticking after the button is disabled, and the Gift panel's countdown keeps running after it finishes reversing. Stopping the countdown has no effect. The countdown should actually stop when it is supposed to, so it does not keep updating text in the background.

In OnDisable, GiftButton calls StopCoroutine(timeCountDown()). That call builds a fresh IEnumerator from the iterator method and asks Unity to stop it. The running coroutine was started from a different enumerator instance, so nothing matches and the loop keeps going. It keeps rewriting timeTxt.text with Common.Instance.restTimeString while restTime.TotalSeconds is above zero. Gift.FinishReverse has the same bug.

My fix is to keep the enumerator in an IEnumerator field, countDown, at the point StartCoroutine is called, and pass that same field to StopCoroutine. I could use the string overload of StopCoroutine instead, but it depends on a method name, so I'd rather keep the reference. One edge case: if OnDisable or FinishReverse runs before any countdown has started, countDown is still null. I need to check how StopCoroutine treats a null argument. A test should start the countdown, disable the object, change restTime, and confirm the text no longer updates.